Several helpers in our common `Utils` class misbehave, and the unit tests currently encode the wrong results.

- `ReplaceScript` strips script and form tags but leaves inline event attributes such as `onclick` and `javascript:` URLs in `href`/`src`.
- `UbbToHtml` lowercases image URLs, which breaks case-sensitive paths.
- `UrlEncode` returns an empty string when called outside a web request.

The tests should expect the correct outcomes instead: those attributes and prefixes removed, image URL case preserved, and `"a b"` encoding to `"a+b"` without an HTTP context.

Right now `ReplaceScript` only handles `<script>` blocks, bare `<script>` tags and `<form>` openers. Input like `<b onclick="show()">` or `<a href="javascript:show()">` passes through untouched. `UrlEncode` calls `HttpContext.Current.Server.UrlEncode`. With no request, that dereference fails inside the try, and the existing test asserts `""` for `"a b"`, which just records the failure. I'm changing `Utils` to fall back to `HttpUtility` when there is no context, for both encode and decode. For HTML encode and decode I'm using `HttpUtility` directly. The test for the no-context case becomes `"a+b"`. That matches the `Web.Run` assertion, which expects `+` for spaces.

For the filter, I'm adding two regex passes rather than a full HTML parser, to stay consistent with the existing style. One pass drops any `on\w+=` attribute inside a tag, whether quoted or unquoted. The other removes a `javascript:` prefix after `href` or `src`, leaving the rest of the value. The new assertion pins exactly that: `<b>x</b><a href="show()">y</a>`. It covers both an event attribute and a link in one input.

The `UbbToHtml` expectation currently bakes in a lowercased `http://a/b.png`. It should keep `B.PNG` as written, since servers can be case-sensitive. I'll probably need to look at how `UbbToHtml` lowercases before checking the extension and make it compare case-insensitively instead. The `x.bmp` entry still produces nothing, so that part of the expectation stays.